Code across the WeiHu fragments and dialogs reads the shared hospital context through long, fully qualified casts, for example around the hospital code passed to YbDictSubApi.HospitalYbSub. This is noisy and hard to read. It should be accessed plainly, with no change in behaviour.

Here the insurance schemes are loaded by calling YbDictSubApi.HospitalYbSub. Root admins pass an empty code, and everyone else passes the hospital code. That code is obtained by casting RenneZa.His.Common.His.his to RenneZa.His.Common.His, written out in full. The same cast is repeated in several other fragments and dialogs, sometimes in the shorter Common.His form. Those other places now read Common.His.his.HospitalCode, CoreType, Iswsj and similar members directly, so the cast is probably redundant: the member already has the right static type. I'll match that form here so the file is consistent with them.

The root-admin branch and the ToDictionary keyed by YlTypeName stay as they are, including the existing throw on duplicate names. I still need to confirm that `Common` resolves to RenneZa.His.Common from this namespace and that the build succeeds. A test only needs to show that a non-root user still gets their own hospital's schemes.